The manual-entry manager for logbook edits stages edits by quietly subscribing to the pending-edit message on the main thread as soon as it is constructed. Staging is therefore a hidden side effect of a UI message that nothing can call directly, and it always snapshots the rolling list rather than the entries of the period being edited. The manager should stop listening to the messenger and should not need one. Whoever submits an edit should drive staging explicitly. Publishing should still store the edits, clear the staged state and reset violations. This makes the edit flow predictable and testable.

Right now the constructor takes an IMvxMessenger and calls SubscribeOnMainThread for PendingEditedEntryMessage, storing the token in _pendingEditedEntryMessageToken. When a message arrives, OnPendingEditedEntry runs. If PendingLogbookEntries is empty, it first fills it with copies of the non-synthetic entries in _logbookEntryManager.RollingList. It then folds the message's PendingEntryUpdate into a private _pendingEntryUpdates list through HandlePendingUpdate, merges that into PendingLogbookEntries with MergePendingEntryUpdates, and rebuilds PendingLogbookNotes with GetPendingNotes. Publishing later clears _pendingEntryUpdates, PendingLogbookEntries and PendingLogbookNotes, and calls _logbookViolationManager.Reset().

The trouble is where this lives. A manager holding a messenger subscription means staging only happens through a UI broadcast delivered on the main thread. Nothing can stage an edit by calling the manager, and nothing can see the staged update list. The snapshot source is also fixed to the rolling list, which is not necessarily the period the driver is editing. The emptiness check is a weak signal as well: a genuinely empty list triggers a fresh snapshot on every message, and an old snapshot survives until publish. I want the manager to be a plain service that owns staging helpers and publishing, and to hold no state tied to a subscription.

The code suggests a smaller fix: keep the subscription and just swap the rolling-list snapshot for the period's entries. I am not doing that. It keeps the hidden coupling and the main-thread dependency, and the manager would still have to guess which period is meant. The edit view model already publishes PendingEditedEntryMessage with the PendingEntryUpdate and the IsEditingPendingEntry flag. The handler for that message, wherever it ends up, probably knows the period and can call the staging helpers directly. So I drop the IMvxMessenger parameter, the token, the _pendingEntryUpdates field, OnPendingEditedEntry and the two using directives they needed. I also reword the class summary to say edits are staged on a copy of the period's entries.

Because the update list leaves the manager, publish no longer resets it. It still resets PendingLogbookEntries, PendingLogbookNotes and the violation manager, as before. Whoever now holds the list of pending updates must clear it after a successful publish. If it does not, stale updates will be merged into the next edit session. That caller, and whoever now subscribes to the message, still need a look so the message does not go unhandled.

The constructor signature shrinks, so every place that builds this class needs checking. IoC construction should adapt on its own, but any explicit construction or registration that passes a messenger will break. The interface probably does not change, since the subscription was never part of it. One quiet side effect goes away: the token was held for the object's lifetime and never disposed, so the subscription can no longer outlive anything or fire twice if a second instance is created.

For tests, I want to pin down the flow from the edit screen to the message. An invalid submit shows the location, odometer and remarks errors and publishes nothing. A corrected submit publishes exactly one message whose update carries the Edit mode, the original entry id, the new start odometer, the location and the added note. Separately, staging through the manager's helpers should produce the merged entries and notes without any messenger involved. Publishing should leave PendingLogbookEntries and PendingLogbookNotes empty afterwards.